Subscribing to or unsubscribing from the feature mouse events and the clusterable pin drag events (drag start, drag, drag end) on this map layer collection can silently fail when several threads do it at the same moment. A handler that was added may never be called, or one that was removed may keep firing. Each add or remove should reliably take effect exactly once, however other threads touch the same event at the same time. Without that, callers cannot trust event wiring done from background threads, and failures that show up only under contention are very hard to track down.

Each add and remove accessor on these five events works the same way. It reads the backing field (featureMouseHandler33, featureMouseHandler34, clusterablePin1DragStartHandler, clusterablePin1DragHandler, clusterablePin1DragEndHandler) into original. It builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install that delegate only if the field still holds original, and loops while the returned current differs from original. The loop exits only when the swap actually happened, or at least that is the intent.

The trouble is the loop test. current and original are typed as EventHandler<FeatureMouseEventArgs> (and the matching drag handler type), so != resolves to the delegate inequality operator. That operator compares delegates by value, meaning target, method and invocation list, not by reference. CompareExchange, however, decides success by reference identity. If another thread replaces the field with a delegate that is a different object but value-equal to our snapshot, CompareExchange leaves the field alone and returns that other object. The value comparison then reports "equal", and the loop exits as if our combined or reduced delegate had been stored. That is a lost update. One way to reach that state is for two threads to add and then remove the same handler. Another is Delegate.Remove producing a fresh but equal instance. It is rare, but it is exactly the contention case this loop exists to handle.

The fix is to make the loop condition a reference comparison. I will cast both sides to object so the built-in reference inequality applies instead of the delegate overload. This matches what the C# compiler emits for field-like events, and it keeps the accessors lock-free. I could call object.ReferenceEquals instead, and it would be equally correct. The cast form reads closer to the conventional pattern and costs nothing. Another option is to replace the whole loop with a lock, but that changes the concurrency model for no gain. I keep the CompareExchange calls, the Combine and Remove logic, and the comments as they are.

Null cases still behave. On the first add, original is null. If CompareExchange succeeds it returns null, and null compared to null by reference is equal, so the loop exits. Removing the last handler returns null from Remove, and that is stored normally. Removing a handler that was never added produces a delegate identical to the original. A swap of a reference with itself succeeds, so the loop still terminates. All ten accessors need the same change. Other files in the project probably contain this same hand-written pattern for other events, and they still need a look so the fix is applied consistently.

A test should run many threads that concurrently add distinct handlers to each of these events. After all threads join, raising the event must invoke every handler exactly once. A mirror test should add a known set, remove it concurrently, and confirm that none of the handlers fire afterward. These races are nondeterministic. A repeated loop with enough iterations is the practical way to pin the behavior down, rather than relying on a single run.